The reboot wizard pages all drive the same soft-reset exchange with the servo amplifier, but each page names the steps and replies differently. This page says Normal, Commit, Current, Success, Confirm, ConfigurationError and NoMemError. The other pages use Start, ApplySetting, Resume, Echo and so on. Nobody can tell from reading them that the pages run the same protocol, and names like NoMemError used as a mask are actively misleading. I want one shared, meaningful vocabulary for the reset request and status codes on this page, with the reboot behaviour unchanged.

Right now this page runs a two-step software reset and then a check. First it sends SoftResetService.RequestCode.Normal, polls while the reply is Busy, and stops on StatusCode.Success. Any other reply is an error. ConfigurationError selects Msg_ErrRebootServoStat, and a reply whose bits masked with NoMemError equal ConfigurationError selects Msg_ErrRebootServoReset. The second step sends RequestCode.Commit and waits for StatusCode.Confirm, with the same error branches. After reconnecting, the page sends RequestCode.Current. If the drive still answers Confirm, it throws Msg_ErrRebootCmdFail because the drive has not restarted.

The logic is fine. The problem is the names. Each reboot page picked its own words for the same request and status codes. SS01060, SS01061 and SS01062 all use different names for what is evidently the same prepare, execute and status sequence. On this page, NoMemError is used both as a bit mask and, elsewhere, as the "restarted" marker, and ConfigurationError means a servo-on refusal. A reader of this file cannot map it onto the amplifier documentation it cites (p.29, p.31).

I am moving every page onto one vocabulary. Requests become Prepare, Execute and Status. Replies become ResetReady, ResetExecute, ErrServoOn and StatCodeDetect, and Busy stays as it is. I could add comments next to the old names, or keep the old names as aliases in the enum. Either way the divergence would stay in the code, and the next page would invent yet another set. Renaming at the call sites, together with the shared definition, leaves one name per value.

The key risk is a silent change in meaning. I have to confirm in SoftResetService that each new member has exactly the same value as the old name it replaces on this page, in particular:
- Normal becomes Prepare.
- Commit becomes Execute.
- Current becomes Status.
- Success becomes ResetReady.
- Confirm becomes ResetExecute.
- ConfigurationError becomes ErrServoOn.
- NoMemError becomes StatCodeDetect.

The masked comparison is the subtle one. The expression (status & StatCodeDetect) == ErrServoOn must test the same bits as before, so StatCodeDetect must carry the same mask value NoMemError had. The order of the branches stays as it is. An exact ErrServoOn match is still checked before the masked one, so the servo-stat message still wins over the servo-reset message.

Other places have to change in step. The other reboot pages are switching to the same names. Some are also moving CommunicationResult checks from AllSuccess or Completed to Success, which this file does not touch. The old enum members probably go away, so every remaining reference across the project needs a look. The comment above the reconnect check still says "Confirm". It should be reworded to the new status name so it does not point at a name that no longer exists.

A test should confirm that, for each step on this page, MakeSendCommand produces the same command string as before the rename. It should also confirm that ParseStatus maps the same raw replies to the renamed codes. I would exercise the flow with canned replies:
- Busy followed by the ready reply breaks out of the first step.
- The servo-on error reply and a reply matching the mask each pick the right message.
- The execute reply ends the second step.
- The same execute reply after reconnecting still raises Msg_ErrRebootCmdFail.